In the closet, when a player tries on a piece they have not bought and then chooses "take off" at the buy prompt, the slot should go back to what they were wearing. Today it falls back to the slot's default even for ordinary single-slot clothes, so a player who chose other trousers loses them. The item data's note on `itemSlots` also disagrees with how the data is written. The closet also needs a test covering the whole flow: trying on, picking colours, saving on close, restoring after a restart, and declining a purchase.

The revert logic in DressupScreen decides whether the previously worn item can go back into its slot. It asks whether that item spans several slots. For the shirt path and for the old pants and skirt, it treats `itemSlots.Count > 0` as meaning "multi-slot". In that case it swaps in `FirstUnlocked` for the slot rather than the item itself. The comment on `ItemData.itemSlots` matches that reading: it describes the list as the further slots besides `itemSlot`.

The item files, though, list every slot a piece occupies, its own `itemSlot` included. I believe the shipped data is written this way, but that still needs a look. A plain pair of trousers carries `["Pants"]`, and a pair of overalls carries `["Pants","Shirt"]`. So the list is never empty for a real item, the check is always true, and every single-slot item counts as multi-slot. Declining to buy something then discards the player's earlier choice, for example Cargo, and puts the first unlocked default, Jeans, in its place.

I could change the data to drop the primary slot from `itemSlots`, but that means rewriting every item file and the tooling that produces them. I could also compare the list against `itemSlot` and look for any other entry. That is more robust, but it is heavier than needed if the data is consistent. Instead I will keep the data as it is, redefine the field's meaning in its comment as every slot the piece takes up, and make the three checks `Count > 1`. An item with an empty list falls on the single-slot side, which is the forgiving outcome. Other readers of `itemSlots` elsewhere may still assume the old meaning, so I need to look through them before I consider this done.

The larger part of the work is a test that drives the closet end to end. It has to boot on the shipped data plus a small wardrobe:
- two shirts, two bottoms, and a 100-coin overalls piece spanning pants and shirt;
- default outfits for both genders, with `NONE` in every other slot;
- one hair colour set;
- player character files.

It also has to register a Player prefab carrying `CharacterObject`, `CharacterComposite` and `CharacterAnimator`. Beyond the data, it must build the MainUI with the closet under it, the paper doll's player spawner, the tabs, a grid tile with a Button, and colour selector and swatch prefabs with Toggles. It needs a buy panel and a close button wired to `OnClose`, plus the newsfeed and VALNEBEX managers. The server has to be stopped after each run, so the test class becomes disposable.

The test should pin down the following behaviour:
- Clicking Blouse and Cargo changes `outfitData`.
- A "Dress Up" quest message carries the item name.
- Choosing the red hair swatch and closing hides the closet.
- Closing writes the per-slot clothing key, the hair tint channel, and `ClothingManager.kSaveKey` to the savefile.

After a restart, reopening the closet must show Cargo and a red hair tint. The final step is the check for this bug. Trying on the unaffordable Overalls, closing, and pressing the buy panel's "Reject" must leave Cargo on, not the default Jeans, and the closet must end up closed.

One detail to keep right: the test's item JSON must include the primary slot in `itemSlots`, following the data convention. If it did not, the bug would be hidden under the old check and the test would not catch it.